In the PsiTherm plug-in's calculation and display handling, the calls on the detail element and the temperature labels use short, unclear names such as YL, IL, aqx, NL and OL. The same name YL even does two unrelated things on two different types. This makes the flow very hard to read and to maintain. Each call should name what it does: the external calculation, clearing old results, preparing the mesh, computing isotherms, computing heat flow vectors, and filling in the temperature label values. Behaviour must stay exactly the same.

Today this file drives a PsiDetailElement through short calls. On the generator path, on the non-multi-temperature path, and in the fValue case, detail.YL(iv, isBHKW) runs the calculation with the same arguments each time. After the display elements exist, TemperatureLabel.YL(detail.Document, detail.Foil.BaseObjectList) refreshes the temperature labels. The mesh command calls pde.IL() and then pde.aqx(pive) before UpdateDrawing. Two other commands call detail.NL() or detail.OL() and then redraw. The names say nothing, and YL means two different things on two types, so a reader cannot tell which is which.

Only this file changes, so I expect the target members to already exist under descriptive names: ExternCalc on the detail, OwnTextLabelValues on TemperatureLabel, and EraseCalculationResults, PrepareMesh, CalcIsotherms and CalcHeatFlowVectors. That still needs a look at the declarations, including their parameter lists, so each call binds to the intended member and not to some other overload. I am keeping each call at the same place and in the same order. This matters most in the mesh step, where clearing results must still come before preparing the mesh, and the redraw must still follow. Wrapping the old names in helpers here would keep the confusion, so I am renaming the calls directly.

The two YL calls have to map to different names: the three detail calls go to ExternCalc and the label call goes to OwnTextLabelValues. A search-and-replace could mix these up. The German and English comments around the calls stay as they are. A check should cover that the project builds, and that the generator, single-temperature and fValue calculations produce the same results as before. It should also confirm that the temperature labels still appear, that a mesh rebuild still clears old results first, and that the isotherm and heat-flow commands still redraw correctly.